The hex-string check in the script engine's attribute validation uses vague local names (val, values), which makes its rules about quotes, spaces, the 0x prefix and digit pairing hard to follow. Give these locals names that say what they hold, with no change in what the check accepts or rejects, so the code is easier to review and maintain.

CheckInternal casts the value to a string held in val. It trims it and strips quotes and spaces. It returns false if the result is empty or whitespace, or if it starts with a lowercase "0x". It then walks the text two characters at a time, building a one- or two-character chunk in a local called values and parsing it with Convert.ToInt64 in base 16. Any exception means a non-hex character. The problem is that "val" tells a reader nothing, and "values" reads like a collection when it is really one pair of digits. I'll rename them to hex and digits. I'm not restructuring the method, for example by swapping the try/catch loop for a character test, because the goal is readability with the same behaviour.

The same vague-name cleanup is happening in the neighbouring attribute classes, so this stays consistent with those. The rename must be complete inside the method, since any leftover reference to val would not compile. It's purely mechanical, so existing tests should pass unchanged. They should still cover these cases: "0f fA ED" passes, lowercase 0x fails, uppercase 0X goes on to the digit check, odd lengths are allowed, empty input fails, and a non-hex character fails.